Several local variables in the score screen code have names that mislead the reader. One is called ceilMinute, yet the value it holds is floored. Another is called percentage, yet it holds the raw experience count and not a ratio. These names make the timer and experience-bar logic harder to trust and maintain. They should describe what the values actually are, and the behaviour should stay exactly the same.

The timer formatter in ScoreManager stores Mathf.Floor(currentTimer / 60) in a variable named ceilMinute. Anyone reading that would expect rounding up, while the code actually rounds down. In the results panel, LM.currentExperience goes into a variable named percentage, which is then divided by needExpForNext to scale rt_experienceBar. That name suggests the division has already happened. I'm renaming them to minute and experience. I'm not touching the arithmetic: the floor stays a floor, the zero-padding under 10 stays, and the scale is still experience over needExpForNext. Using a ceiling, or computing a real percentage up front, would change what players see, and that isn't the aim here.

The same cleanup applies elsewhere. In LevelingManager, nextLevel becomes gainedLevels and secondDigit becomes expFactor. In MenuManager, PlaneWeapons, KillingNotifications, AwakeSceneManager and PlayerHealth, opaque names like q, w, temp, text1 and xAxis get descriptive replacements. These are pure renames of locals and parameters, so no callers change. A quick check should confirm that the timer text and the bar scale match their current output.